The conversion code that reads third-octave and octave measurements into their flat value arrays is hard to follow. Each row from the source data is held in a variable called `k`, and the parsed config array is called `values`, although it sits right next to `single.values` and the `values` arrays being filled. A reader cannot easily tell rows, configs and output values apart. I want the local names in both conversion loops to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the third-octave branch, when slot `i` of `ret.thirdOctaveMeasures.config` is null, the code deserializes `single.config` into an `OctaveMeasureConfig[]`, stores it in a local called `values`, and takes its first element. It then walks `single.values`, casts each entry to a `JObject` named `k`, and checks that `k` is non-null, has a `timestamp`, and has a key matching the config's `measureId`. If all three hold, it builds a `ThirdOctaveMeasureValue` at `index + j` and parses the timestamp from `k`. The octave branch does the same with `config[0]`, with an extra null check on `oldValues`. Nothing here is wrong. The problem is only the names: `values` is reused for three different things, and `k` says nothing about what it holds.

I am renaming the config local to `configs` and the row local to `row` in both loops, and changing every use that goes with them: the null and key checks, the `oldValues` lookup, and the `long.Parse` of the timestamp. I am keeping `oldValues` and leaving the rest of the logic, including the gap-leaving behaviour for rows without a timestamp or band key, exactly as it is. I considered pulling the two nearly identical loops into a shared helper, but the result types and indexing differ (`index + j` against `j`, `config[i]` against `config[0]`). That change would touch more than readability, so I am not making it here.

These locals are scoped to their blocks. The new names clash with nothing inside them, and `row` is declared separately in each loop, so this is purely a local rename. No other file needs to change. A test should show that output is unchanged. It should convert sample data where some rows lack a timestamp or the band key, and check that those slots stay null while the other slots keep the same timestamps and values as before.